CameraEffectManager borrows constants named for unrelated things (ShpereSize, FrameEffectEndTime, FrameEffectStartTime, FocusTime) to stand for other values. They serve as the "effect is running" threshold, the start-time bump, the blur ramp steps and the widescreen bar size. This makes the code hard to read, and it ties the behaviours together without anyone meaning to. Retuning the sphere size or a frame-effect timing would quietly change when every timed effect counts as active, or how the blur steps. Each of these values should stand on its own, and current on-screen behaviour must not change.

Right now every timed effect in the manager reads its startTime against ShpereSize. Above it means running, below it means idle. When Timer.GetSysTimeSinceStartUp returns something below that, the start time is replaced with FrameEffectEndTime so the effect still reads as active. The blur ramp also steps its iteration count at ShpereSize and FrameEffectEndTime, starts growing blurSpread at FrameEffectStartTime, and computes blurSpread from FrameEffectEndTime and FocusTime. The widescreen bars use FocusTime as their starting size. The comments around these spots give the values as 0.1, 0.2, 0.3 and 0.8, so those constants probably hold exactly those numbers. I will confirm that against their declarations before I touch anything, because that match is the only thing that keeps behaviour the same.

The trouble is that the names have nothing to do with the places they are used. ShpereSize reads like a property of the twirl sphere effect, yet it decides whether focus, frame, shake, sphere and shock-wave effects are alive. FocusTime reads like a duration, yet it is used as a bar size and a blur divisor. Anyone who tunes one of these for its named purpose breaks half of Update without meaning to. The class summary even presents this sharing as a feature, saying the small constant "doubles as" the active threshold.

I will use plain literals at these sites: 0.1f for the active/idle threshold, 0.2f for the bumped start time, 0.1f, 0.2f and 0.3f for the blur steps, and 0.8f for the bar size and the blur normalisation. I could add new, accurately named constants instead. But the nearby comments already spell out each number and why it is there, and the threshold, the bump and the blur steps are separate concerns that happen to share values. If I folded them into one new name, I would rebuild the same hidden coupling under a nicer label. I will also trim the summary sentence that describes the shared-constant trick.

I have to be careful not to over-apply this. In the frame-effect narrowing, the divisor FrameEffectStartTime really is the 0.3-second opening duration the comment describes, so it stays as it is. Only the 0.8 starting size beside it becomes a literal. The constants themselves keep their declarations, and any place where they are used for their real meaning, such as the actual sphere size or the frame end timing, should stay untouched. I still need to check those other uses so I do not change them by accident.

There are a few edge cases. The bump has to stay strictly above the threshold, and 0.2 against 0.1 keeps that. The idle checks use strict < 0.1f and the active checks use strict > 0.1f, just as before. So a start time of exactly 0.1 still counts as neither running nor reclaimable, which is the same as now. EndFrameEffect's early return and the endStateStartTime check move to the literal in the same way. The blur branches in both arms of the ramp change identically, so at full strength the spread still comes out as (1 − 0.2) / 0.8 × 0.5 = 0.5.

A test should fix the behaviour in place. Starting a focus, sphere or shock-wave effect while the system time is below 0.1 should leave startTime at 0.2. Effects should be reclaimed into the free lists once startTime drops below 0.1. Blur iterations should step at 0.1 and 0.2, and blurSpread should start growing from 0.3. The frame bars should start at 0.8 and narrow to 0.55. Last, the test should change ShpereSize or FocusTime and check that none of these results move.